On the paper's references tab, clicking Add References or Create Reference starts right away. It does not check whether the user has manually edited a reference in the Word document, so those hand edits can be overwritten. Before proceeding, the user should be warned and given the choice to continue or cancel.

Right now both handlers in ViewDidLoad build a PaperService and then throw it away. They call CreateReference or AddReferences with no checks, then run ReturnFocusToCALDATRO. The service already exposes HasManuallyEditedAReference(_paper), so I can gate each button on it. When the check is true, I'll add the warning controller's view to the main window's ContentView. This follows the same overlay pattern the other warnings seem to use, instead of a modal alert. I'll pass the paper, a NextStep value and this controller so the warning can resume the correct action. Passing a NextStep value keeps it to one warning controller for both buttons rather than two near-identical ones. The controller still has to be written, and CreateReference and AddReferences probably need to be reachable from it.

ReturnFocusToCALDATRO still runs on both branches. The test stubs the AppleScript "return hasEdited" answer with a ManualEdits flag. It should cover these cases. Clicking btnAddRef shows the warning, and btnEraseChanges continues to the add-from-library panel. Clicking btnCreateRef also warns, and btnCancel removes the warning from its superview and leaves the earlier panel in place.